The firmware update cannot talk to the device. Nothing turns a command and its data into the framed, checksummed message the device expects. The update should erase the device and then write the chosen file to it, so that new firmware can be loaded from the application.

Protocole inherits raw `write(ptr, length, …)` from USBComm. Besides that it keeps only an `sbyte *data` pointer and a `state` byte, and it has no way to send a framed command. The update thread needs to send an 'E' with no data, then 'W' blocks of up to 260 bytes. Each frame is 0x02, the command, the size high byte then low byte, the data, and a trailing byte. That byte is the low byte of the sum of the command, both size bytes and the data; the leading 0x02 is not included. I take a `byte*` rather than reusing the `sbyte` style of `data`, so the bytes do not sign-extend when I add them to the sum.

I build the whole frame in one managed array and pin it with `fixed`, so it goes out in a single `write` call and is not split across several writes. Whatever `write` returns is passed straight back to the caller. The erase call passes a null buffer with size 0. That has to work, and it does, because the copy loop never runs. Size only has 16 bits in the header, which is plenty for the block sizes used here.

A test should decode the bytes the device receives. For each frame it should check the 0x02 start byte, the checksum over bytes 1 through size+3, and that the commands come in order: 'E' first, then 'W'. It should also check that the block addresses rise by 256 and that the data rebuilds the file exactly.